The 80-205 part-year/nonresident calculation gives the wrong tax for married couples. Taxable income subtracts only the primary taxpayer's standard or itemized deduction and exemption, so a spouse's share is ignored and joint filers are overtaxed. The form's standard deduction and exemption amounts are also never filled in from the filing status on the 80-105; they have to be worked out and typed by hand. Both spouses' deductions and exemptions should reduce taxable income, and the form should show the correct standard deduction and exemption for the filing status.

Right now Calculate80205 reads one row of ms_205_PN and derives everything from it. It builds a Mississippi AGI and a federal AGI, each summing the primary and spouse columns, and takes their ratio clamped between 0 and 1. Taxable income is the federal figure minus ms_std_item_ded_pri and ms_elrevan_exem_pri, floored at zero. The bracket tax on that amount is multiplied by the ratio. The spouse's deduction and exemption columns are never selected, so for a married couple half of what should reduce income is missing. That asymmetry is the bug: income is combined, deductions are not.

The direct fix is to add ms_std_item_ded_sp and ms_elrevan_exem_sp to the query and subtract them alongside the primary amounts. I'll keep the Math.Max(0, …) floor. I'm deliberately not applying the deductions per spouse and taxing each spouse's income separately, even though the bracket comment speaks of each spouse's taxable income. The rest of the method works on combined figures and the ratio, and changing to per-spouse taxation would be a much larger rework than this bug needs.

The second gap is that nothing on 80-205 is derived from the filing status. The class already has Exemptions(string), which maps a status to an amount that includes the additional exemptions. Its first element is what ms_exe_compu_b should hold. There is no equivalent for the standard deduction, so I'll add one that follows the same switch shape. Joint, "sep_combined" and "joint_sp_died" get the joint amount, "hoh" gets the head-of-household amount, and everything else, including married filing separately, gets the single amount. The values go in as constants next to the brackets and exemption constants, so the rate tables stay in one place.

The status lives in ms_80_105, so I'll query ms_filing_status there and trim it. If that table has no row, the status becomes an empty string, and both helpers fall through to their default single-filer values rather than throwing. I'll write both figures into ms_std_Itm_ded_b and ms_exe_compu_b with an update on ms_205_PN. This happens after the early return, so a missing 80-205 row still does nothing. The write does not change this run's result. Taxable income uses the per-spouse pri/sp columns already read into dr, not these totals.

The summary on the new method says the screens split ms_std_Itm_ded_b. That split is probably done elsewhere, and I need to check it actually happens and is ordered correctly. If the split runs after this calculation, the first pass will use stale pri/sp values until the form is recalculated. The update also builds its values by string concatenation of doubles. That is how this code already talks to XMLFormConnect, but I should confirm the stored format matches what the screens expect.

Tests should cover several cases. A joint return with nonzero spouse deduction and exemption should show both subtracted from taxable income. A return where deductions exceed income should keep taxable income at zero. Filing-status cases should check that "joint", "sep_combined" and "joint_sp_died" give the joint amount, "hoh" gives the head-of-household amount, and an unknown or empty status gives the single amount. One case should have no ms_80_105 row at all. Finally, after a calculation, ms_std_Itm_ded_b and ms_exe_compu_b on ms_205_PN should hold the helper values, with ms_exe_compu_b equal to Exemptions(status)[0].